The paint code that draws the top text box label uses local names that don't say what they hold. `yDelta2` gives no hint that it is the vertical offset for the regular-weight part of the label. `szBottom` measures the whole label when there is no " - " separator, yet it is named as if it were a bottom element. I want these renamed so the drawing logic can be read without tracing each value. Rendering must stay exactly the same.

The paint routine splits the label at " - " into a bold part and a regular part. The bold part is drawn at `topTextBoxRectangle.Y + yDelta`, where `yDelta` is 4. The regular part is drawn at `topTextBoxRectangle.Y + yDelta2`, where `yDelta2` is 3, so it sits one pixel higher, as the comment says. When there is no separator, the whole string is measured into `szBottom` and drawn in `this.Font`. Neither name says what it holds. `yDelta2` reads like a second value of the same kind, when it is really the offset for the regular text. `szBottom` has nothing to do with a bottom element; it is the size of the full text. I'll rename them to `yDeltaRegular` and `szText`.

This is a pure rename inside one method. The values 4 and 3, the rectangles, fonts and brushes, and the disposal of `fReg` and `fBold` all stay as they are. Both variables are locals, so nothing outside the method can refer to them and no other file needs to change. I'm leaving `yDelta` alone: it is used in both branches and already reads well enough next to `yDeltaRegular`. There is no logic to test. The check is that it still compiles and that the label looks the same with and without a " - " separator, with the regular part still one pixel above the bold part.